When a snake throws a piece down to its tail, the impact sound and dust replay on every frame near the end of the fall, and the piece then snaps to its new facing at once. Each should happen once, and the turn should be smooth.

In the fall coroutine, the block under `i > 0.95f` calls `SoundManager.soundInstance.FallImpact()` and `climbController.PlayDust()` every frame until the loop ends. The sound and dust therefore repeat. I keep `SetSmoothLook` running every frame in that window and fire the effects only on the frame that crosses the threshold, when `i - rate * Time.deltaTime <= 0.95f`. This is probably exact only if `i` was advanced by `rate * Time.deltaTime` earlier in the same iteration, so I still need to check that. A separate "already played" flag would also work, but comparing against the previous value needs no extra state.

The second problem is the loop after the fall. It advances `i` by `rate * 2 * Time.deltaTime` and calls `SetSmoothLook`, but it has no `yield`. The whole turn therefore finishes within one frame. Adding `yield return 0` spreads it over frames. The test should step the engine and check that the piece turns more than 30 degrees in total, with no single frame taking a large share of the turn.